Callers in the corporate/user area lack two lookups. One is the company name of a corporate in the current language, given an id that may be null. The other is every corporate a user is linked to, again in the current language. Callers also holding a nullable corporate id must be able to fetch the corporate directly, without converting the id first.

Today `FetchById` takes a plain `int`, so any caller holding a nullable corporate id (for example `spGetReasonforBookingResult.Corporateid`, an `int?`) has to unwrap it first. I widen the parameter to `int?`. The body compares the id against the corporate rows and probably still works, but I need to check it. Existing callers passing `int` convert implicitly. For the company name I reuse `FetchselectedCorporate` rather than writing another query, so the language handling stays in one place. I pass `CorporateId ?? 0` because it takes an int, and use `?.CompanyName` so a missing corporate gives null rather than throwing.

For the user's corporates, I read the corporate ids from `Corporate_User_Link` for the user. Then I filter `vw_Corporate` by those ids and by `CommonBL.GetLanguageId()`, so each corporate appears once, in the current language. A user with no links gives an empty list. Tests should cover a null id returning null from `GetCorporateName`. They should also check that only current-language rows come back, and that an unlinked user gets an empty list.